When an alarm or recording period runs to the end of the day, the schedule we send to the device says midnight (24:00). The device expects the day to end at 23:59:59, so these periods end up wrong. Periods the device gives back ending at 23:59 or 23:59:59 also should count as running to the end of the day, so the last half-hour cell shows as marked.

At present, End treats a period as running to the end of the day only when EndTime's date is later than StartTime's date. Any other period ends at EndTime.TimeOfDay. When the week grid is turned into alarm periods, the end is DateTime.MinValue plus the cell count times the cell length, so a run reaching the last cell becomes a full day past MinValue. That is the next date, and the devices do not accept it. The reverse fails too. A period from the device ending at 23:59:00 or 23:59:59 gives an End below one day, so it is not taken as running to the end of the day.

I'll add a single TimeOfDay helper that clamps anything of a full day or more to 23:59:59. End will treat an end at or after 23:59 as a full day. I'll make both helpers internal and reuse them wherever the same conversion is done: the period modal's load and confirm code and the new recording-diary row. That keeps every place in agreement, instead of each clamping its own way. Tests should check that an 8–12 period and a 23:00–23:59 period mark ten cells between them and come back as 08:00–12:00 and 23:00–23:59:59. The modal's existing test should expect 23:59:59 instead of hour 24.